Flipping pages quickly in the equipment and material window, or reopening it while a page is still filling, can leave the list showing a mix of items from different pages. Earlier rebuilds keep running alongside later ones. Only the page most recently asked for should end up on screen, however fast the player clicks.

Today each entry point starts a new DoInit coroutine and keeps nothing of it: the page-showing method that calls ShowPage, and the previous-page and next-page handlers guarded by m_Page > 0 and m_Page + 1 < m_TotalPage. DoInit rebuilds the rows over several frames. A second request made before the first finishes therefore runs a second rebuild into the same grid, and both keep adding rows. The same pattern shows up in the card level-up select, mail and talk windows, and I'm fixing those in the same way.

I'll keep the running routine in a Coroutine field and stop it before starting the next one at all three call sites. I won't use StopAllCoroutines, because that would also kill unrelated routines on this UI. I won't use string-based stopping either, because it ties me to starting by name. On the very first call the field is still null, and I need to check that stopping a null routine is harmless in our Unity version. A stopped rebuild can leave rows half built, so I also need to check that DoInit clears the grid before it fills it. A test should click next several times quickly and check that only the last page's items appear, with no duplicates.